In the SIM3C146_B_GQ device model, the GCC startup source startup_sim3c1xx_p32.c is registered under the Keil toolchain. As a result, Keil projects pick up a second startup file and GCC projects get none. Each toolchain should get exactly its own startup file.

The constructor registers several system sources, each tagged with an AssociatedToolchain. Keil gets retarget_arm.c and startup_sim3c1xx_arm.s, IAR gets startup_sim3c1xx_iar.s, and system_sim3c1xx.c is tagged All. The p32 C startup file is also tagged Keil. That gives Keil two startup sources and leaves Gcc with no startup file at all. The fix is to retag that one entry as Gcc. The Keil and IAR entries stay as they are, and so does the shared system source. I could tag p32 as All, but then Keil and IAR would each build two startup files, which is the same problem spread wider.

The same mislabeling probably runs through the sibling SIM3C1xx device models across versions, and those need the same retagging. In some of them the system source is also tagged with a single toolchain or with a repeated flag, and it should become All. A test should check, for each toolchain, that the device yields exactly one startup source, that Gcc gets the p32 file, and that the system source appears for all three.